Picking up the phone receiver in Duck Season does nothing. When a player grabs it and holds it to their ear, no call plays, the cops are never called, and the receiver never falls back to a dial tone. If the cops were already called, holding it to the ear should play the "they're coming" line instead. The phone is part of the story, so the call needs to work again. It also needs tests covering both cases: the first call and a call after the cops were already called.

Right now `PhoneRecevierGrabbable.OnGrab` only forwards to `base.OnGrab(false)`. The grab itself works: highlighting, grab audio and the rope all behave as for any `HandGrabbable`. But nothing ever starts the logic that watches where the receiver is relative to `headtrack`. The class already has a `CheckDistance` coroutine that probably waits for the receiver to come near the head and then runs the call: the answer clip, the confirm clip, flagging `isCopsCalled` on `DuckSeasonManager`, the dial tone and regenerating the rope. Nothing calls it when the player picks the phone up, so the whole sequence is dead.

The simplest fix is to start `CheckDistance` from `OnGrab`, guarded by the existing `diled` flag. Once the call has happened, grabbing the receiver again should not replay it. I could poll the distance in `Update` instead, but the coroutine already holds the timing and the clip order, so starting it where the grab happens keeps that sequence in one place. I still need to check how `CheckDistance` ends when the player lets go before lifting the phone to their ear. If it keeps running, or a second grab starts another copy before `diled` is set, the sequence could fire twice. I'll read that path before I rely on the guard.

The other case is when `isCopsCalled` is already true. Then the coroutine should probably choose `TheyreComingClip` instead of the answer clip. Separately, the `Phone911` object should be inactive before game plus. I'd rather confirm both through tests than assume them.

The first test builds a receiver with a head transform at the origin and the phone one unit away. It checks that grabbing alone plays nothing. Then it moves the phone to 0.1 and checks that `AnswerAudioClip` is playing. After 7.5 seconds it checks that `ConfirmAudioClip` has taken over and `isCopsCalled` is set. After 3.2 more seconds it checks that `DialToneClip` is looping and `RopeSystem.regenerateCount` is exactly 1, so the rope regenerates only once. These timings depend on the 2-second answer clip and 3-second confirm clip the test creates, so the clip lengths are set on purpose. The second test sets `isCopsCalled` in advance and checks that a `Phone911` object is inactive after two frames. It then grabs the phone at the head position and checks that after 8.5 seconds `TheyreComingClip` is loaded and playing.

Both tests end with `AssertNoScriptErrors`, because a coroutine hitting a null reference would otherwise fail silently. The receiver is built inactive, and its arrays and the answer, confirm and dial-tone clips are filled in before activation, so `Awake`/`Start` never see missing fields. The speaker `AudioSource` lives on its own GameObject, as it would in the scene.